The XML doc comments on MouseInfo2D are unreadable garbled characters, so IntelliSense and generated docs tell users nothing about the struct or its Position and Color members. They should get short, plain English descriptions, in the same wording as the related mouse-info and viewer types.

MouseInfo2D is a small struct that implements IMouseInfo2D. It exposes a Point Position and a Color Color, both with internal setters. Its summary comments are strings of mangled characters that I can't read, and I won't try to piece them together. Trying to repair the encoding is not dependable, so I'll write new comments from what the code plainly does. The struct holds information about the mouse in a 2D view: where the pointer is and the color under it. I'll avoid claiming a coordinate space or units for Position, because nothing here settles that.

Only comments change. The member order, types and internal setters stay as they are, so behaviour and the public surface are untouched. SurfaceMouseInfo2D and _Viewer3D have already had the same cleanup. I'll use identical phrases ("Mouse position.", "Color at the mouse position.") so the sibling structs read alike. There is no behaviour to test. The useful check is that the XML doc output builds cleanly and the hover text reads correctly.